The IS 800 design equation for this area calculation, and a batch of similar NZS 3404 equations, are reported at Normal priority. They should report at Medium instead, so that these intermediate calculations get the intended level of prominence in design output.

Both branches of this IS 800 equation finish by calling the report routine with an empty reference string and EQuationPriority.Normal. That call formats t, e_1 and p_1 as lengths, n_1 as a plain value, and the Result as an area. The calculation works; only the priority tag is off. These equations are detail steps, and at Normal they are probably classed differently than intended wherever output is filtered or ordered by priority. Many NZS 3404 equations (SCNZ X.D.10, X.D.4, Eq. 17-8, ACI 318-08 references, ASI DG24 4.11.5) carry the same Normal tag and need the same fix, so I'm treating this as one sweep.

I'm changing only the enum argument in each branch and leaving the formatting and reference strings untouched. I'm not redefining what Normal means, because other equations presumably still rely on it. Both if and else branches must change together, or the priority would depend on which branch runs. A test should pin this equation's reported priority to Medium on both paths.